The HTML dialog coclass in the Interop.DorveVo interop layer offers methods like RequireZoomOnReopen. It exposes none of the dialog's source events, so hide, close, activate, init-dialog, minimize and restore notifications can't be subscribed to with normal .NET event syntax. Callers need to react to those dialog lifecycle changes.

Right now this class is a list of extern methods with DispId attributes, ending with RequireZoomOnReopen at DispId 51. The COM object raises six notifications through its source interface, _IBrilanixHtmlDialogEvents: hide, close, activate, init-dialog, minimize and restore. Managed code has no typed way to hook them. I'm going to declare them as public virtual extern events on the class. Each uses the matching _IBrilanixHtmlDialogEvents_*EventHandler delegate, so the add and remove calls go through the COM event machinery. The other route the code suggests is making callers wire up connection points by hand. That would push cookie bookkeeping onto every consumer, so I'm not doing it.

Other pieces have to exist alongside this. The _IBrilanixHtmlDialogEvents_Event interface carries ComEventInterface pointing at the event provider. The provider explicitly implements those events and its Finalize unadvises each sink and releases the connection point. The sibling class with the same member list needs the identical six events. The event names must match the event interface exactly. I still need to check that the class declares that it implements _IBrilanixHtmlDialogEvents_Event. A test should subscribe and unsubscribe each event and confirm that unsubscribing the last handler, or disposing, leaves no sink advised.